The test suite repeats its fixtures. AbwesenheitTests builds a Monday–Friday working-time model by hand, field by field, instead of the way ArbeitszeitTests already does it. The fake SMTP mailbox setup is also copied into more than one test class. Each fixture should exist once and be shared, so the copies cannot drift apart.

ArbeitszeitTests already has a private helper, Modell(mitarbeiter, params int[] wochentage). It builds a model the way a user does: from the employee's form, with 08:00–12:00 and 13:00–17:00 slots on the given weekdays, each form saved. AbwesenheitTests duplicates this in its setup. It creates the Arbeitszeitmodell, loops over the weekdays with index below 6, adds the two Zeitabschnitte, and re-saves each Wochentagssollarbeitsstunde. That copy can drift from the helper, for example on GültigVon or on how the forms are saved. So I make Modell internal and call it with 1–5 for weekdays. The class summary then names AbwesenheitTests as a consumer as well.

Moving Modell into the ModelTest base, as I do for Postfach, is an option. But it calls Form, which ModelTest already provides. Keeping it where it is stays simpler. Postfach has no such ties, so it goes to ModelTest, and the copies in AbwesenheitTests and BenachrichtigungTests are deleted. The absence tests should still pass. They may now depend on the helper's validity date, which is worth checking.